The coordinate parser that reads error lines uses the variables `count` and `count2`, and the names don't say what they count. One is the number of comma-separated fields on the line. The other is the number of space-separated words in the field that holds the x value. The surrounding parsing code is getting similar readability work elsewhere in the project. This parser should read just as clearly so the next person doesn't have to reconstruct the indexing. Parsing behaviour must not change.

The method trims the line and collapses double spaces. It then splits the line on commas and stores the field total in `count`. For the three-coordinate case, z and y come from the last two fields. The third-from-last field holds some leading text followed by the x value, so it is split on spaces, its word total goes into `count2`, and the last word is parsed as x. The four-coordinate case follows the same pattern with alpha added at the end, and x taken from the fourth-from-last field. The logic is sound. The cost is that `count` and `count2` look like interchangeable counters, and every index expression such as `count-3` or `count2-1` has to be worked out again by the reader.

I'm renaming them to `fieldCount` and `wordCount`, which say exactly what they hold. I considered going further: caching the result of `LineData.Split(delimiter)` in an array instead of splitting repeatedly, or pulling the "last word of a field" logic into a helper. Those changes touch behaviour-adjacent code, and I want this step to be a pure rename that is obviously equivalent. A later pass can handle them. Every index offset and every split delimiter stays exactly as it is, including the `{' '}` word split and the `fieldCount-3` / `fieldCount-4` positions.

The edge cases are unchanged, and they should stay that way here. A line with too few commas still produces a negative index and throws. Any other code that relied on these locals doesn't exist, because they are method-local. The existing constructor test feeds a four-coordinate `d054` line, and it should still pass untouched. A useful test would also check the parsed x, y and z from that line, using values consistent with how `parsedouble` currently reads them. That test would pin down that the rename changes nothing.